The routine that writes the installed version to the registry makes redundant string copies of the version and registry path before its error handling starts, and the path copy is never used. Please tidy this so the copies go away and the registry logic stays the same.

Before entering the try block, the method converts Version and RegPath to strings with ToString, storing them in VersionStr and RegPathStr. RegPathStr is never read, because the paths actually used come from GetUpdateData as RegPath32 and RegPath64. VersionStr is only compared with the registry value and written back. Version itself is never compared via Equals or passed to SetValue, only VersionStr is, so whether it is already a string is not shown here. Those calls also run outside the try, so a null Version or RegPath would throw there instead of reaching the existing handler.

I'll delete both locals and use Version directly in the Equals check and the SetValue call, in both the 64-bit and 32-bit branches. Outside the try, nothing remains that can throw on a null. I still need to check the declared type of Version. If it is not a string, Equals would always fail and SetValue would store a non-string value. A test should confirm that a matching registry version is left untouched and a different one gets overwritten with Version.